Saving operation price settings for a domain writes them to whatever domain is current in the session context, not the domain the caller asked for. Settings meant for another domain end up on the wrong domain. Both the update and the insert should target the requested domain.

The method that saves operation price settings takes a `domainId` argument. Yet both SQL commands it runs, the one built from `sqlQueryWithAllClauses` and the follow-up insert, bind `@DomainId` to `SqlQueryService.GetCurrentDomainId()`. The comment even says the domain comes from the current context and not the argument. When a caller saves settings for a domain other than the active one, the update matches rows in the current domain, and the insert creates a row there. The requested domain stays untouched. This includes the domain-level row created when `thirdId` is null, which the IS NULL branch matches.

The fix is to bind `@DomainId` to `domainId` in both places and rewrite the comment to match. Both commands have to change together. Otherwise the update and the insert could target different domains and leave duplicate or orphaned rows. Callers that pass the current domain behave as before. I still need to check each caller to confirm it passes the intended domain rather than relying on the old fallback. A test should save settings for a domain that differs from the current one, both with a `thirdId` and with a null one. It should then assert that the row exists under the requested domain and that the current domain's rows are unchanged.